The button images on the main screen fail to load when the program runs outside Windows, for example under Mono on Linux. Hovering over, leaving or pressing any of the small navigation buttons (hot web, resume, collection, job, public job, CIL, ins, office, edu, others, search resume) throws because the image file is not found. The same happens elsewhere in the app wherever images are read from the Resources or Images folders beside the executable. These buttons should draw their resting, hover and pressed looks on every platform, as they already do on Windows.

Each mouse handler in this file builds a path by adding a literal such as @"\Resources\MainImg\resume_hover.png" to Application.StartupPath and hands it to Image.FromFile. It then draws the 282-pixel strip shifted left by 0, 96 or 192 pixels into a 94×19 bitmap to pick the resting, hover or pressed slice. The drawing logic is fine. The problem is the path. On Windows a backslash is a directory separator. On a Unix-like system it is an ordinary filename character, so the runtime looks, in the folder above StartupPath, for one file whose name is StartupPath's last folder name followed literally by "\Resources\MainImg\resume_hover.png". It does not find it, and Image.FromFile throws. Every hover, leave and mouse-down handler therefore breaks on its first use.

My fix is to write those literals with forward slashes, giving "/Resources/MainImg/…". Windows file APIs accept forward slashes as separators, so behaviour there stays the same, and Unix resolves them directly. I considered Path.Combine, or building paths with Path.DirectorySeparatorChar. That would be tidier, but it means rewriting every concatenation across many handlers and files, for no benefit beyond what a forward slash already gives. Plain string concatenation with "/" keeps each edit to one token and the handlers easy to compare. Pulling the repeated load-and-crop code into a helper is also tempting, but it is a separate refactor and I'm leaving it out.

Several things need care. StartupPath normally comes back without a trailing separator, so prefixing "/" gives exactly one separator. Even if a trailing one appeared, a doubled slash still resolves on both platforms. Filenames matter more on Linux because the file system is case sensitive. Names like CIL_hover.png, publicJob2.png and searchResume2.png must match the files on disk exactly, and I still need to check the Resources/MainImg folder against each literal. Each image also has to be copied to the output folder, or the handlers will still throw. The comments already warn that a missing file makes Image.FromFile fail.

While I'm in this file I'm also dropping the VELNOLIA.Common and VELNOLIA.Forms.Common using directives. They look unused here, which is probably true, and the build will confirm it. If something still needs them, the compiler will say so. I'm keeping VELNOLIA.Forms.Entrance.

The same backslash pattern appears in other files and needs the same treatment so the whole app behaves the same way. These include the search user control that loads attention and searchhistory images, the form that loads home_HOT.png and zwrbt_rb.png from the Images folder, and the resume scan form that loads the SIMULATIVE_CLOSE and SIMULATIVE_MIN strips and builds its window region from frmfram_Head.png. Those files also carry unused using directives that I can trim at the same time. A project-wide search for @"\Resources and @"\Images is the way to catch any remaining paths, including ones passed to new Bitmap rather than Image.FromFile.

A test should confirm that on a non-Windows runtime, each button's hover, leave and mouse-down handler loads its image without throwing and sets the expected cropped bitmap. A simpler check is that every path these handlers build points to a file that exists under StartupPath after a build. A matching run on Windows should show the buttons look the same as before.